In the version comparison that decides whether a candidate update is newer than the running update service, the parsed candidate is held in a variable named `can`. The name is terse and reads like the English word, which makes the major/minor/release checks harder to follow. Please give it a clear, descriptive name with no change in behaviour.

The method parses `PrineNoConstants.UPDATE_SERVICE_VERSION` into `current` and the candidate string into `can`. It then compares major, then minor, then release as numbers, so "2.10.0" beats "2.9.14", as the comment above it explains. The logic is right. The problem is the name `can`, which sits next to `current` in every condition and reads like a verb rather than "candidate". I'll rename it to `candidateVersion`. That is clearer than a bare `candidate`, which is already the string parameter, and it pairs with `current`.

This is a pure rename inside one method. Every comparison and branch stays as it is, and nothing outside the method should refer to this local. I only need to make sure every use of `can` in the nested branches is updated so it still compiles. Existing tests of the comparison need no change. If there are none, useful cases are a higher major, a higher minor with the same major, the "2.10.0" versus "2.9.14" ordering, and equal versions returning false.